The routine that closes off phases at the end of an episode writes phase end reasons and checks end-assessment phase types against a different set of codes from the RENRATRA phase helper. That helper decides how to carry over a previous phase's end by checking for the death and discharge reasons. So phases closed here can be misread by it, and an end assessment whose phase type failed to map is not recognised. This routine should use the same RENRATRA phase type, end reason and invalid-code values as the rest of the data set, so that both paths agree on stored phases.

Right now, for each phase, this code looks at the end assessment. If its PhaseType equals PhaseType.Undefined, the assessment takes the phase's own type. If it equals PhaseType.Unknown, the assessment is deleted and the phase stores -4 as AssessmentEndID. For the last phase of an episode, a dead patient gets AssessmentEndID -4 and PhaseEndReason.PatientOutcome. Otherwise the reason is PhaseEndReason.PhaseCompleted, and the end ID is either the matching assessment's ID or -2 when no assessment falls on the episode end date. All of these values come from ixnoLio.DataSystem.BusinessAccessLayer.Core.

The trouble is that the phase helper in DataSystem.Helper.RENRATRA is moving to PhaseEndReasonEnum from ixnoLio.Constants.RENRATRA. It writes Death when the episode ends with the patient dead and Discharge otherwise. Its carry-over logic also tests tmpReason against Death and Discharge. If this routine keeps writing PatientOutcome and PhaseCompleted, those stored values probably will not match what the helper compares against, and a later assessment could be handled the wrong way. So I want both writers to share one vocabulary: Death for the dead-patient branch and Discharge for both completed-phase branches, with the same mapping the helper uses.

For the phase-type checks, the "not yet set" case maps to PhaseTypeEnum.Select, which is probably the placeholder value of that enum. The "unknown" case maps to FieldMaps._codeSetIsNotValid, which is -2: the marker the import stores when a source code does not map. Comparing against that marker instead of an enum member fits how these values actually get into the field. I'll use the fully qualified DataSystem.BusinessAccessLayer.FieldMaps name, because the Core using goes away and I don't want to pull in the whole BusinessAccessLayer namespace for one constant. I could keep the old enums and translate at the boundary, but that keeps two code sets alive for the same column. One source in Constants.RENRATRA is simpler.

Edge cases I need to keep as they are: the end-ID sentinels -4 and -2 stay the same, and only the reason and type codes change. The Undefined-to-Select swap must still let the assessment inherit Phase.PhaseType and be updated. An assessment marked invalid must still be deleted, with -4 written on the phase. I also need to confirm that nothing else in this file still references PhaseType or PhaseEndReason from the Core namespace once that using is dropped, and check whether stored phases with the old reason values need handling.

Tests should pin down a few cases. A dead patient's last phase ends with reason Death and end ID -4. A living patient with an assessment on the episode end date gets that assessment's ID and Discharge. Without one, the phase gets -2 and Discharge. An end assessment typed Select adopts the phase's type, and one carrying -2 is deleted while the phase gets -4. A round trip through the helper should also show that a phase closed here is treated the same as one closed by the helper.